The edit-handle code still uses old enumeration names that no longer match the renamed constants. Examples are SKT_EH_TYPE_ID.EHT_LEVELVERTEX_MOVE_PT and MSR_TYPE.MT_END_0 and MT_END_1. These names need to move to the current ones so the project builds again. Vertex-move handles must keep showing their two non-editable end measurements on each wall, with the correct facing and highlight.

Right now GetMeasurements clears _measurements and checks whether the handle is the point-move kind with a vertex that has a parent. For each wall it then adds two LinearMeasurement objects, one for each end. Both get an orientation of 1 when the vertex is the wall's V1 and -1 otherwise. Both are made non-editable and are highlighted when HighlightedMsrID matches their type. The logic is fine. The trouble is the identifiers: EHT_LEVELVERTEX_MOVE_PT, MT_END_0 and MT_END_1 belong to the old naming. The enums are being moved to one scheme across the code, using SKT_EHT_POINT_MOVE, MSR_END0_L and MSR_END1_L. Sibling files are switching the same way, for example SKT_EPT_WALL_MOVE, TypeID.None and SktID.None.

I'm only renaming here and leaving the logic alone. The orientation rule, the order the measurements are added in, the SetEditable(false) calls and the _measurements.Update() after each wall all stay as they are. One thing to watch is that the highlight comparison and the constructor must use the same new constant for each end. If the two ends got swapped, the end measurement would compile but light up the wrong end. I still need to check that MSR_END0_L and MSR_END1_L really mean the same ends as the old MT_END_0 and MT_END_1. A useful test would move a wall's V1 and then its V2 and assert the orientation sign, and would also check that setting HighlightedMsrID highlights only the matching end.